In the Happo1 football penalty payoff, shots land on the wrong side as the camera sees it. A swipe toward the left, or releasing while the aim arrow points left, should put the ball on the left side of the goal, and a swipe right should put it on the right. Players should get what they aim for, and a test should guard this.

The penalty builder places the football spline at z 5.2 and turns it half round. Its local z 2.6 and -2.5 then fall at world 2.6 and the goal at 7.7, but the half turn also mirrors local x. The shot's sideways offset therefore crosses to the camera's other side. Simply dropping the rotation would leave the spline running the wrong way. So I keep the spline unrotated, move it to z 10.2, and give it local points -7.6 and -2.5, which lie at 2.6 and 7.7 and keep x on its side. That flips the ball, though, so the aimer then has to turn half round. That way a positive angle, which shoots right, also points right on screen.

The test should work in camera terms rather than angle signs. It waits for the payoff, taps Football0, and steps until the arrow tip's screen x is at most 900, left of centre. It releases with a tap, then checks after five seconds that the ball's x is below -0.5. A left drag should also land below -0.5, and a right drag above 0.5. For each shot it picks an active pooled ball still near the kick spot.